The failover tests build their own data folder: a group of profiles with the first one selected and alice's credentials stored for each. That helper is private to the failover test class. New end-to-end tests need exactly the same starting state, such as sign-out after an idle timeout or suspension on a trusted network. Today each of them would have to copy the setup. The wanted outcome is that any test starting a service run can ask for such a folder from one shared place. The failover tests should behave exactly as they do now.

At the moment the failover test class has a private static GroupFolder(params string[] urls). It creates a temp folder with a "data" subfolder and saves a Setup holding the profiles parsed from the URLs. It marks the first profile as selected through FileSettingsManager and stores "alice"/"alice-password" credentials for every profile in FileSecureStorage. Both failover tests pass the folder to ServiceRun.StartAsync. Nothing in the helper is specific to failover. It only looks that way because both callers use group profiles.

The tests I'm about to add for idle sign-out and the trusted-network suspension each need a signed-in single profile in a fresh folder. I'll move the helper into ServiceRun as a public static ProfilesFolder. That is the type every test already uses to start the service, and StartAsync takes the folder it returns. I'll keep the body the same. Only the temp prefix changes from "client-failover-" to "client-profiles-", and the summary now describes general profiles rather than a group. I considered a separate static class in TestSupport, but the folder exists only to feed StartAsync, so keeping it next to StartAsync reads better.

Moving the helper means ServiceRun needs the Profiles, Setup and Tokens namespaces, for Setup, Profile, FileSecureStorage and Credentials. In the failover tests the using lines for Shared.Client.App, Setup and Tokens are left unused, so they should go. The Profiles namespace stays, because the tests still build Profile values and use SignedIn. The two call sites just switch to ServiceRun.ProfilesFolder with the same arguments. The primary-down test passes both profile URLs, and the silent-primary test passes the rebuilt primary URL plus the fallback's.

The helper itself has one edge case: it indexes Profiles[0], so a call with no URLs would fail. Every caller passes at least one URL, so I'll leave that alone. The idle sign-out path is probably going to reach SetupLogic.ApplyProfileConfigurationsFromDiskAsync and SetupSettings.ClearRememberMe, which currently throw. Those need a look as part of the same work. As for tests, this is a pure refactor, so both failover tests should pass unchanged. The new idle sign-out and trusted-network suspension tests then check that the shared folder actually yields a session.